Branero's setup cannot be told apart by how it was launched. An update started with /P, or with /S /UPDATE, should open the setup window and install by itself with no clicks. A silent uninstall (--uninstall /S) should run without any UI. Today the setup knows only "install" and "uninstall", so updates, scripted installs and scripted removals can't run unattended.

The page's Configure routine branches on options.Mode being InstallerMode.Uninstall: it shows the uninstall view, and the primary and back buttons use the uninstall flow. Otherwise it falls through to the install steps and stops at ShowStep(0), waiting for the user. Nothing can start an install on its own, because the two-value mode cannot say "passive update" or "silent uninstall". I'm splitting the mode into InteractiveInstall, SilentInstall, PassiveUpdate, InteractiveUninstall and SilentUninstall. Silent modes are handled in App before any window exists. So the page only needs to treat InteractiveUninstall as its uninstall case. In PassiveUpdate it should start BeginInstallAsync once the page has loaded.

I hook Loaded rather than calling BeginInstallAsync directly, because the window and visual tree must exist first. Preview mode must never start a real install, so the auto-start also checks !preview. InstallerRunner's window-style check needs the same rename. The parsing tests should pin down that /P and /S /UPDATE both map to PassiveUpdate, and that --uninstall /S /UPDATE gives SilentUninstall. They should also check that everything after /ARGS is ignored when choosing the mode.